When splitting a ledger by year, if the split file cannot be written (for example, the chosen path is a folder), the current ledger must stay whole. The user should get "ファイルの保存に失敗しました。" and keep every voucher and every year, with no silent data loss.

The split in MotocyoBunriForm runs from btnBunkatsu_Click. After two confirmations it writes the chosen years to the new file and takes them out of MainForm.curMotocyo. The failure path needs a careful look. If the vouchers and nendo_datas entries are removed before the save succeeds, or are not put back when it fails, the user loses that year from both files. The safe order is to write the split file first and prune the current ledger only once the save has succeeded. That is better than undoing a removal after a failed write, which is easy to get only partly right. The error message should be the last thing the user sees.

To pin this down, I'll build a ledger with two years (2024 and 2025) and one voucher in each. I'll point tbBunkatsuFilepath at an existing directory named folder.nika. A directory makes the write fail reliably, which a read-only file may not do. I'll answer Yes to both prompts. Then I'll assert that the final message is "ファイルの保存に失敗しました。" and that ddatas and nendo_datas still hold two entries each.